When a player is alone in an online bingo room and taps the invite button on the "No Opponents" message, a friend-invite email opens. Nothing shows what happens afterwards. The player should keep waiting, see the "No Opponents" message again, and still be able to quit with the full entry fee refunded and return to the previous scene. A stray invite must not strand the player or lose their coins.

Right now two separate tests cover being alone in a room. One buys a card in a 20-coin room, waits 16 seconds, sees "No Opponents", and checks that the balance is 15. It then quits and checks that after one second the balance is back to 20 and the scene is no longer OnlineGameScene. The other buys a card, waits, taps UGUIMessageBox.OnButton2Clicked and checks that the mailto URL is written to the output. Neither test covers a player who invites first and then gives up, and that is the realistic path. Invite probably dismisses the box, and it is unclear whether the wait and the refund survive that. The code behind invite still needs a look to make sure it does not end the wait or leave the fee taken.

I want one test that walks the whole flow. Buy, wait 16 seconds, assert the box title, capture output, tap invite, and assert the mailto subject and body. Then wait another 16 seconds and assert "No Opponents" appears again. The balance should still be 15, so the fee is taken only once. The quit should bring it back to exactly 20, not more, and leave the scene. Keeping the invite-only test as well would just repeat its first half, so I fold it into this one.